Equipment data does not load correctly on devices whose system locale writes decimals with a comma, such as many European locales. The equipment bonus values in the XML (attack speed, move speed, crit, money, EXP, party HP/ATK/DEF and the time span) use a dot as the decimal separator. On those devices they are misread or make loading fail. Parsing should give the same values whatever the player's regional settings are, so equipment behaves the same for everyone.

Right now EquipmentTable fills equipment.addProperties, an array of nine floats, by calling float.Parse on the InnerText of each node: addAttackSpeed, addMoveSpeed, addCrit, addMoney, addEXP, addPCsHp, addPCsAtk, addPCsDef and timeSpan. float.Parse with no format provider uses the current thread culture. Under a culture where the decimal separator is a comma, a string like "0.5" either throws a FormatException or gets read with the dot treated as a group separator, which gives a badly wrong number. The XML is authored in one fixed format, so the result should not depend on where the player lives.

The fix is to pass CultureInfo.InvariantCulture to each of these nine float.Parse calls, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. But that changes formatting across the whole app, including any text shown to the player, and it depends on startup order. Being explicit at the parse site is local and clear. A shared helper is possible too, but passing the provider inline keeps the change small.

The int.Parse calls for plusPrice and buyPrice stay as they are. Plain integers with no group separators parse the same under common cultures, so they are lower risk, though making them invariant would be harmless. Other loaders that derive from DataLoader probably parse floats the same way, so they are worth a look, but I'm limiting this change to the equipment table. Integer-valued fields such as "0" or "10" parse the same before and after the fix. Negative values and leading whitespace are still accepted under the invariant culture.

A test should set the thread culture to something like de-DE or fr-FR, load an equipment entry whose fields contain fractional values with a dot, and check that each addProperties slot holds the exact expected float. It should run the same check under en-US and confirm the results match.